Inventory item tiles can end up with two 3D models spawned into the same attach point. This happens when the tile's Show routine starts again while an earlier model load for that tile has not finished. Each tile should show exactly one model, and a tile that is disabled mid-load should still be able to load its model later.

Show calls SpawnAttachPoint and then, if _3dObjectSpawned is still false, goes on to load the model. A field called _loading already exists for tracking a load in progress, but Show never consults it. So a second Show that starts during an unfinished load sees _3dObjectSpawned as false and starts a second load into the same attach point. The first load keeps its model if the tile is visible when it finishes, so the tile ends up with two models. Checking _3dObjectSpawned alone cannot prevent this, because it is only set once a load has finished.

My fix is to return from Show straight away when _loading is set, before SpawnAttachPoint runs. The edge case is disabling: a coroutine running on this object stops when the object is disabled. The flag would then stay true, and the tile would never load again. So OnDisable clears _loading as well. I still need to confirm where _loading is set to true and where it is reset after a normal finish. A test should start Show twice quickly and check there is one model. It should also disable the tile mid-load, re-enable it, and check that the model still appears.